On the inventory list form, the two buttons for "Saisie directe" and "Clôturer" are named vButtonTemplateSaisie and vButtonTemplateCloture. The names suggest they are template buttons, like Create, Modif, Del and Close. They are not. They are plain MelnoBex.VButton controls with their own handlers. The misleading names cause confusion when reading the code, and the UI tests look the controls up by these names. The buttons should carry names that say what they do, without the "Template" prefix. Their look, placement, enabling rules and behaviour must stay exactly as they are.

Today the form declares vButtonTemplateSaisie and vButtonTemplateCloture as MelnoBex.VButton fields. The real template buttons (vButtonTemplateCreate, vButtonTemplateClose, vButtonTemplateModif, vButtonTemplateDel) are MelnoBex.Templates.VButtonTemplate. Because the names share the same prefix, anyone scanning the field list or the array of buttons handed to the browse would assume all of them behave alike. The Saisie button opens direct entry on an open inventory, or shows a closed one's adjustments. The Clôture button adjusts differences and closes the inventory. Both work by setting _Ouvrir and then calling LoadInventaire, which is nothing like the generic template actions.

I want to rename them to vButtonSaisieDirecte and vButtonCloture. "SaisieDirecte" matches the visible text "Saisie &directe" and the SaisieDirecte window the button opens, so it is the most descriptive choice. The renamed buttons still sit next to the template ones in code. I considered turning them into real templates instead, but that would change their type and behaviour, which is not the goal. The fix is purely about naming.

Several places in this file use the names. The field declarations need renaming. So does the array passed to the browse, which also holds the template buttons. The enabling logic uses them too. It turns on Saisie for Open or Closed inventories when the user has Inventaire_saisie, and turns on Clôture for Open inventories when the user has Inventaire_write. That logic itself stays identical. The two click handlers need renaming. So does the designer code: construction, the comment headers, Anchor, Enabled, Location, Size, TabIndex, Text, the tooltip registration, the Click wiring and the Controls.Add calls on vTabPageCurrent. Everything except the identifiers stays as it is: positions (254, 302) and (355, 302), sizes, tab indices 5 and 6, texts and tooltips.

One detail matters beyond the compiler. The designer sets the Name property from a string literal, and that string has to change too. The UI tests do not reach the fields through the compiler. They find controls with Poste.Champ<Button>(Liste, "...") by name, probably through reflection or the Name property. If I renamed the field but left the Name string, or the reverse, the compile would pass and the tests would fail at run time. So I set Name to "vButtonSaisieDirecte" and "vButtonCloture", in step with the fields.

For the same reason, the test file has to be updated in the same change. The closing test clicks "vButtonTemplateCloture" and later "vButtonTemplateSaisie" to check the adjustment on the closed tab. The direct-entry test clicks "vButtonTemplateSaisie". All of these become the new names. I should also search the rest of the project for the old strings or identifiers, such as resource files or other forms that reference these controls, because a leftover string lookup would fail silently rather than at compile time.

The existing tests already cover what needs pinning. After the rename they should still find both buttons by their new names. Clicking Clôturer on an open inventory should move its state to 3. Clicking Saisie directe on the closed inventory should show the adjustment of -2. Direct entry on an open inventory should still open the SaisieDirecte window. If they all pass, the rename kept both the lookup names and the behaviour intact.